Today the test launcher only accepts the whole command script as one fixed string, all written before the game starts. Some tests need to choose their next command from what the game has already printed, one command at a time, while it runs. Existing tests that pass a plain script must keep working unchanged.

Right now Launch.Run resets the static fields from initial, builds the args with "--prefs", redirects Console.Out into a StringWriter, and hands Example.Start.Run a StringReader over the full commands string. That reader is fixed before the game starts, so a test can never react to output. What I want is a reader that asks the test for each line only when the game reads it. A small TextReader subclass that overrides ReadLine and pulls from an IEnumerator<string>, giving null when the enumerator is done, does this. A test can then pass a lazy iterator that inspects the captured output between yields. I'm assuming Start.Run only ever calls ReadLine; if it uses Read or Peek, the base TextReader would probably just report end of input, so that still needs a look.

To keep the old call sites working, the string overload splits on '\n' and forwards. One difference: a trailing newline now yields a final empty line where StringReader would have stopped, and "\r\n" leaves a '\r' on each line. Tests should pin down that a scripted string behaves as before and that a generator sees output printed before its next yield.